Tests for Client.Avatar and Client.Drawing (issue 15) need the web api and asset server running in-process, and so do the existing resource tests. Today that startup code lives inside one test class. It should be shared so that new suites can start the servers the same way without copying it.

Right now one test class has a private StartServers that does the whole startup inline. It takes a free port from Player.FreePort and reads Servers.Settings from the repo root. It points WebApi and AssetsUrl at 127.0.0.1 on that port and calls Servers.Program.StartHttp with a temp file. The new AvatarDrawingTests class keeps its own Servers.HttpServer field and disposes it, so it probably needs the same setup. Copying the block would let the two versions drift apart. Player already holds shared test helpers such as FreePort, Initialize, Frames and RunUntil, so a static helper on Player fits there.

Callers need both the server, to dispose it, and the settings, to build asset URLs from AssetsUrl. So I return the HttpServer and hand the settings back through an out parameter. A tuple or a settings-only return would make disposal awkward. The old private StartServers keeps its bucket and store work and just calls the shared helper. Any test that builds an asset URL against the live server covers the helper.